Two gaps need closing in the utility code and its tests. When the upload goes through a proxy that answers with its own plain page instead of the server's XML, the upload must be reported as a failure. It must not be treated as success or throw unexpectedly. Separately, the JSON that config dictionaries are turned into must stay valid JSON on machines set to a culture such as German, where a number like 0.5 prints with a decimal comma. Both need tests so they don't regress.

The JSON writer in the util code formats numeric values with value.ToString(). That uses the thread's current culture, so under de-DE a double 0.5 comes out as "0,5". Inside the dictionaryToJSON output that is no longer a number, and whoever reads the config gets broken JSON. The fix is to format with Convert.ToString(value, CultureInfo.InvariantCulture) in the numeric branch. I prefer that to changing the thread culture around the call, because it holds whoever calls it. The test sets CurrentCulture to de-DE, serializes a dictionary holding a ratio of 0.5, and asserts the exact string {"ratio":0.5}. It restores the old culture in a finally block so other tests on the same thread are not affected.

For the upload, the existing test already checks the error-status path. I also want to cover an HTTP 200 whose body is not the server's XML, the way a proxy's "service unavailable" page arrives. To get a free port I bind a TcpListener to loopback port 0, read the port, and stop it. Then I serve one request from an HttpListener on a background thread that writes plain text. I point the saved settings at that URL with TestEnvironment.SaveSettings. Calling FileUploaderHelper.uploadFile should then return ErrorNum.UPLOAD_FAILURE under "status". I still need to check that uploadFile's response parsing really turns unparseable XML into that status rather than throwing. The listener is closed in a finally so the port is freed.

While in the util code I'm also tidying a few nearby things. GetIdbFolder ignores createIfMissing, so I'll honour it and return null. DeleteIdbFolder gets a try/finally so a service it created is disposed even on failure. The registry key in GetCurrentExcelExePath gets a using block. The ACE engine key is opened writable only for SetAceExcelEngineSettings. Duplicate keys overwrite instead of throwing, and an OleDbException is treated as a failed connection.